The account ledger report does not honour its opening and closing document options. When a user asks to leave out the opening entries (new-fiscal-year and first documents) or the closing entries (closing and temporary closing documents), the listed rows still include them. This happens at the main, middle and formal account levels. The date range and the running balance then show entries the user chose to hide. The rows in the report should leave out those document types whenever the matching option is off, and show them as before when it is on.

The method builds two filter fragments, str2 and str3, from the ContainEftetahyeh and ContainEkhtetahyeh flags. Each fragment is a NOT IN subquery on Docs that picks out the opening document types (DocType_CreateNewFiscalYear, DocType_MainFirstDoc) or the closing types (DocType_CloseFiscalYearDoc, DocType_CloseFiscalYearTemporaryDoc). Which column it filters on depends on the account level. Main accounts filter docid on docRows. Middle accounts filter docrowid on docMiddles. Formal accounts filter docMiddleId on docFormals. The fragments are built correctly, but the final selectSql that lists the rows ends its WHERE clause with the date range, orgId and accountId conditions and then goes straight to ORDER BY. str2 and str3 never reach that query, so the flags have no effect on the listed rows. That is the bug users see. The fragments may be used in the carried-forward part further up, but I still need to check that.

The fix is to place str2 and str3 between the accountId condition and ORDER BY. When a flag is true its fragment is an empty string, so that case produces the same SQL as now. That keeps the behaviour for users who include opening and closing entries.

Adding the fragments as they are is not enough, though. The listing query joins Docs, since it orders by docs.docNo. Docs has its own docid, so a bare "docid" in the outer condition would be ambiguous and the query would fail at the main level. The middle and formal queries probably join docrows or docmiddles as well, and those tables also carry docrowid and docMiddleId. So I qualify the outer column in each fragment with its table: docRows.docid, docMiddles.docrowid and docFormals.docMiddleId. I leave the columns inside the subqueries unqualified. They belong to their own FROM clause, and any stray OR there stays contained within the subquery.

I considered an alternative: reusing the str table-name variable, the way the WHERE clause already builds str + ".issueDate", instead of hard-coding table names. I keep the explicit names because the fragments are built inside branches that already know their level, and that keeps each filter readable next to its subquery. I do need to confirm that the table names I use match what str holds for each level, and that the alias casing agrees with how the FROM clause names the tables. Otherwise the qualified reference will not bind.

On edge cases: with both flags true, nothing changes. With only one flag false, only that fragment is added, and each fragment starts with its own " AND ". A document that is both opening and closing type cannot exist, because DocType is a single value. The fragments contain only constants from AccountingVariables, not user input. The running balance is computed after the query over the returned rows in date, docNo and rowOrder order. Dropping rows therefore changes it. That is intended, but it should stay consistent with the carried-forward total at the start, which I should check uses the same exclusions.

A test should cover the three account levels. Each should have posted rows in an opening document, a closing document and an ordinary document inside the date range. With both flags false, only the ordinary rows should appear. With each flag turned on in turn, the matching document's rows should come back. The query must also run without an ambiguous-column error when Docs is joined, and the final running balance should equal the carried-forward amount plus the listed rows.